The project systems grid form is out of step with the rest of the application. Progress from its long-running commands does not reach the workspace's own progress display. Its "no SysName Formatting objects" and "no details" notices go through a separate message-box component instead of the standard DevExpress message box used elsewhere. The constructor leaves the form's application reference and utilities helper unset. I want the form to report progress through the workspace, show notices like the other forms, and be fully initialised from the workspace it is given, so it builds and behaves consistently.

Today the constructor of frmProjectSystemsGrid only runs InitializeComponent, stores the workspace and keeps the connection name. It never assigns Application or creates a Utilities instance. Anything in the form or its base that relies on those will see nothing. myCommands_ProgressEvent hands the event to WriteToForm1, which is a form-local path. The rest of the application seems to expect progress to go through the workspace's Commands object. The format-sysnames handler shows its two notices through xtraMessageBoxManager1.ShowMessageBox, and it passes a bare CommandNames.SysFormatSysNames to the permission check.

The fix is to make the form depend on the workspace rather than on its own components. In the constructor I set Application = ws and utilities = new Utilities(ws), next to the workspace assignment, so they are ready before any handler runs. For progress I call workspace.Commands.SetProgress(pe.max, pe.val) directly, passing the event's max and val through unchanged. I could keep WriteToForm1 and reroute it inside. Calling the workspace straight from the handler makes the form's dependency clear, and it is one less helper to keep alive. The notices become XtraMessageBox.Show(this, ...) with the same text, owned by the form, matching the XtraMessageBox calls used in other parts of the app. I qualify the command name as ProjectConstants.CommandNames.SysFormatSysNames so it resolves to the shared constants rather than to whatever CommandNames happens to be in scope.

I am also dropping the bindingSource1 field. bindingSource2 and bindingSource3 stay. I still need to check the designer part of the class and remove bindingSource1's creation and any data bindings that use it, or the build breaks. The same goes for xtraMessageBoxManager1: if nothing else uses it, its designer setup should go too. WriteToForm1 needs a check for other callers before it can be removed. Edge cases are small: the read-only early return and the permission check still run before the collection query. Both notice paths still open frmFormatSysNames afterwards.

A test should confirm that a progress event updates the workspace's progress with the same max and val. It should also check that Application and utilities are non-null right after construction. Finally, with no active masters, or with masters lacking details, the notice should appear and the format editor should still open.